The pause menu sets the enabled and hidden state of its entries using bare index numbers. This makes it hard to tell which entry is affected, and it breaks quietly if the menu order changes. Each entry should be referenced by its named menu option.

Right now the refresh code disables entry 2 until the mayor intro has been seen and entry 1 when amulets can't be used. It hides entry 3 or entry 4 depending on `l_bShowExitWithoutSave`. Nothing at those call sites says that 2 means going back to the world map, 1 means using amulets, 3 means save-and-quit and 4 means plain quit. If someone reorders or inserts a menu item, these lines will toggle the wrong entry and nothing will flag it. The `MenuOptions` enum probably already exists to identify these entries. Casting its values to int keeps the indexing into `Items` and makes the intent readable.

I'm keeping the behaviour identical, so each enum value must match the index it replaces. BackWorldMap should be 2, UseAmulets 1, SaveQuit 3 and Quit 4. I still need to check the enum's declared order before trusting the cast. A test should confirm that with and without the mayor intro seen, and with the player saving or not, the same entries end up disabled or hidden as before.